The soap dish editor has drifted from what generation produces. The diagnostic preview builds and poses its member meshes through a separate path, so what the user inspects can sit differently from the part set that is generated. A superseded build also keeps generating on the background after a newer edit arrives, because the generator is never told to stop. Member entries in the request are not named the way the panel displays the outputs. The status texts should stay as they are. The preview should match the output, stale builds should stop early, and member names should match what the user sees.

Today the diagnostic path in the soap dish rebuild calls `BuildMeshes` with the instance id and a "Preview.SoapDish" label, then `BuildFrameFittedPoses` over those meshes. Both are preview-only routines. Nothing ties their poses to the pose `Generate` chooses for printing, so the diagnostic view and the generated part set can disagree. I will build the diagnostic meshes with the generator's diagnostic builder, passing the build token. Each member's pose becomes the frame of the print pose chosen for that member's mesh, keyed by role with ordinal comparison like the surrounding dictionaries. I am not fixing up the frame-fitting routine, because a second posing path is what caused the drift, and the photo plaque and hand stamp rebuilds are moving to the same idea of building members the way `Generate` does. The rule that keeps `_sdhDiagnostic` only when both meshes and poses are non-null stays the same.

Cancellation is the second problem. `_sdhGenerator.Generate(request)` runs inside `Task.Run` with the build token, but the token only stops the task from starting. Once generation is running it goes to completion even after a newer edit has made the result stale. I will pass `build` into `Generate` so the generator can check it as it works. The generator's signature needs to accept the token, and I need to confirm it throws an OperationCanceledException that the existing catch/finally handles like the other cancellations.

The request's per-role dictionary currently holds `SoapDishMemberRoles.MaterialFor(r, vm.Fields)`. It should hold the member's displayed name instead: the suite name alone when there is one member, and the suite name plus " · " plus the role name when there are several, matching how the displayed outputs are named. This depends on `_sdhName` being set whenever a build runs. I need to check that it is, because the null-forgiving operator only hides the case where it is not. Item ids become plain `Guid.NewGuid()` per role. That keeps the rule of fresh ids each build, which only become `_sdhItemIds` when the result is accepted.

The derived-field write-back compares resolved values against `CadToolParameter.From(vm.Fields[key])`. That conversion can differ from the panel's values as a dictionary, so equal values can look different and schedule a pointless debounce. I will compare against `SoapDishValues()[key]`, the same source the resolver was fed, so the write-back only fires when a value really changes.

On status texts, the success message reduces to a direct choice: "SoapDish.Host.Updated" with the version when the edit is applied, otherwise the soap dish "preview valid" text. It no longer checks whether `_sdhResult` still refers to `prepared`, so the comment about that check needs updating. The long inline expression for failures, with its read-only, whole-reason and kept-version branches, moves into one helper that takes `keptVersion`, `wholeReason`, the exception and the panel. The helper must still return the read-only text first and must still pass the code from `TemplateHostFailureException` through `CadTemplateErrors.Message`. `SoapDishFailureMessage` drops its field argument. I need to check that the field-specific wording it produced is kept somewhere, and update its other callers.

Tests should pin down that the diagnostic poses equal the print-pose frames for every member, and that a cancelled build aborts inside `Generate` without replacing `_sdhResult`. They should check member names for one and for several members, and that an unchanged derived value does not trigger a write-back. They should cover each branch of the failure status: read-only, whole-set with and without a kept version, and field-specific with and without one.